The codebase still uses the old "Valvatro" brand name for the firmware bridge and related APIs. The product name is now "Rvolution", and every reference, including the media-info helper, should use the new name consistently so the project keeps building and reads coherently.

This media-info helper talks to the firmware through the bridge singleton in two places. IsMediaInfoAvailable asks the bridge whether player media info is available. The media-info coroutine, when the best contextual path is non-blank, yields the bridge's GetMediaInfo call and captures the result through a callback. Both go through ValvatroPluginFirmwareBridge.Instance. The bridge class itself is being renamed to RvolutionPluginFirmwareBridge, along with the Valvatro.Api.Common namespace and related types such as ValvatroBusiness and ValvatroController. So this file would stop compiling unless its references follow the rename.

I only swap the type name here. The method names IsPlayerMediaInfoAvailable and GetMediaInfo keep their names, and the blank-path guard stays as it is, so behaviour does not change. I could keep a type alias or a forwarding shim under the old name, but a clean rename avoids leaving two names for the same thing. Every remaining reference across the project probably still needs a search. The check is mainly that the project compiles. An existing media-info test should still see the same availability answer and the same result for blank and non-blank paths.